Clicking a body part of the car always re-selects the body group and snaps the camera pivot, even when the body is already selected. Also, when an engine fails to load, the car setup throws instead of falling back. Both should behave sensibly.

In the click handling, when the hit collider's unit belongs to bodyUnits, the guard compares selectedGroup against engineContainer.transform rather than bodyContainer.transform. That looks like a copy-paste slip from the engine branch: whenever the body group is already selected the check still passes, so SelectGroup(bodyContainer.transform, false) and CameraLogic.Instance.SetPivotPos run again on every body click. Comparing against bodyContainer.transform fixes it; the engine branch's own comparison probably deserves a quick look for the same mistake.

In the engine loading path, engineGo comes from LoadEngine and is then unconditionally activated. If LoadEngine returns null, SetActive throws before reaching the code right below, whose comment says it falls back to scanning the container when the engine could not be loaded. A null check around SetActive lets that fallback actually run. Tests should cover a click on an already-selected body group not moving the pivot, and a failed engine load still populating engineUnits from the container.